Several spots in the inventory, player and title-screen scripts are harder to read than they need to be. The inventory slot lookup fetches the current selection again rather than using the object it already has, and a comment misspells "storage". This should be tidied without changing behaviour.

The slot lookup in the inventory manager parses the selected object's name as an integer. It falls back to -1 for names such as a button's, then keeps only 0 through 15. The parse reaches back through EventSystem.current.currentSelectedGameObject even though the method appears to already hold that object in a local named selected, which the earlier branches probably use. I want the parse to use selected. It reads more clearly, and it ties the parse to whatever null or type checks guard selected earlier in the method. I still need to confirm that selected is assigned from the same event system selection, so the result cannot change. The -1 fallback and the range check stay as they are.

While I'm here, I'll fix "stroage" to "storage" in the storage-mode comment. In the player's Inspectable trigger I'll drop the doubled parentheses around the null check. In the title screen's resolution-cycling loop I'll lift the width/height comparison out of a pointless bare block. None of these should alter logic. A test should check that numeric names give their slot, non-numeric names give -1, and resolution cycling still stops on the first size that differs from the previous one.